The Android bindings for the core persistence layer register their Java peers under a `com/torvarel/core/persistence` package and expose them in a `Com.Torvarel.Core.Persistence` namespace. The Java library these bindings wrap lives under `com.tealium.core.persistence`. Because of this mismatch, the runtime looks for classes that don't exist when it wraps a `KeyValueDao`, `HashingProvider`, `Deserializer` or `Serde` object, and consumers have to import a namespace that doesn't match the library. The bindings should refer to the real Java package, and the managed namespace should be `Com.Tealium.Core.Persistence`, so the persistence interfaces work at runtime.

Right now `IKeyValueDaoInvoker` carries `RegisterAttribute("com/torvarel/core/persistence/KeyValueDao")`. Its `_members` field is built with `XAPeerMembers` on that same JNI name, and `java_class_ref` is read from `_members.JniPeerType`. When `Validate` fails, it reports the type as "com.torvarel.core.persistence.KeyValueDao". Every native callback (`n_GetAll`, `n_Clear`, `n_Contains_Ljava_lang_Object_`, `n_Count`, `n_Delete_…`, `n_Get_…`, `n_Insert_…`, `n_Keys`, `n_PurgeExpired`, `n_Update_…`, `n_Upsert_…`) resolves `__this` as `global::Com.Torvarel.Core.Persistence.IKeyValueDao`. So the class is tied to the wrong Java package in two ways: the JNI type name it resolves, and the managed interface type it casts to.

The cause is simply a package name that doesn't match the Java library, which is `com.tealium.core.persistence`. Looking up `com/torvarel/...` probably can't find the class, so the first access to `java_class_ref` fails, and with it `Validate` and every method that resolves through `_members`. The fix is to use `com/tealium/core/persistence/KeyValueDao` in the register attribute and the peer-members name, and the dotted `com.tealium.core.persistence.KeyValueDao` in the cast error message. Both spellings have to agree: the slash form is what JNI resolves, and the dotted form is only the text users see in the `InvalidCastException`.

One option the code itself suggests is to change only the JNI strings and leave the C# namespace as `Com.Torvarel`. I don't want to do that. The managed namespace in these bindings clearly mirrors the Java package: `com/…/persistence` maps to `Com.….Persistence`. Keeping a stale name on the managed side would leave consumers importing a namespace that no longer matches anything in the library. So I'll rename the namespace to `Com.Tealium.Core.Persistence` and update every fully qualified `global::Com.Torvarel…` reference, including the `GetObject` helper and each callback's `__this` cast, all together.

Some things don't change. The callbacks still use `JniHandleOwnership.DoNotTransfer`. They still convert results through `JavaDictionary.ToLocalJniHandle`, `JavaList.ToLocalJniHandle` and `JNIEnv.ToLocalJniHandle`. Keys and items still arrive as plain `Java.Lang.Object` values, and null handling and the int range of `Count` behave as before. The method signatures this file uses are built on `java/lang/Object` and standard collection types, so they probably need no edits. Still, I should check any signature string that names a persistence type directly, in case it spells out the package.

This can't be done in one file. The `IHashingProviderInvoker`, `IDeserializerInvoker` and `ISerdeInvoker` classes need the same rename in their register attributes, peer-member names, `Validate` messages and casts. The interface declarations (`IKeyValueDao`, `IHashingProvider`, `IDeserializer`, `ISerde`) are probably in separate files and must move to the new namespace, or these invokers won't compile. Their own `Register` attributes, and any `Serde` method signatures that return `Deserializer` or `Serializer` types, also need a look. Sample or consumer code with `using Com.Torvarel.Core.Persistence` will break and has to be updated as well. Afterwards I'll search the whole project for any remaining "torvarel" in either case.

For testing, I want to get a real Java `KeyValueDao` instance and wrap it through `IKeyValueDaoInvoker.GetObject`. That shows `java_class_ref` resolves and `Validate` accepts the handle. Calling `Count`, `Keys` and `Get` should confirm the methods dispatch, and a managed implementation called back from Java should exercise the `n_*` paths. A negative test should pass a handle of an unrelated class and check that the `InvalidCastException` message names `com.tealium.core.persistence.KeyValueDao`. The same smoke check should run for the hashing, deserializer and serde invokers.